The Fendanex ID linking presenter no longer builds against the current shared libraries. The URL keys it uses, the "www" prefix value, the Fendanex login type, the password-required message resource and the app-launch helper have all been renamed or moved, and a couple of type names are now ambiguous. The presenter needs to build again and behave exactly as before. Signing in, checking whether a user already has a Fendanex ID in the current and Admin instances, opening the account-creation and password-recovery pages, and launching other links must all keep working.

Right now this presenter checks that a password was entered when one is required. If it is missing, it warns with `Core.Data.Res.RS.PASSWORD_REQUIRED`. It then builds an `XidClient` against the `/xid/external/doExtRequest` endpoint, whose base URL comes from `UrlEnum.XidServerAPIURL`. After a successful response it calls `User.GetByLoginAsync` twice with `UserLoginTypeEnum.FendanexId`: first for `_model.Xm8State.InstanceType`, then for `InstanceType.Admin`. The "get Fendanex ID" and "forgot password" actions resolve `UrlEnum.FendanexIdURL` and `UrlEnum.XidResetPasswordWebsiteURL` with `UrlPrefixEnum.Www` and open them through `App.LaunchAppForFile`. For `CompanyTypeEnum.Hired3`, the signup link gets `?e=` plus the Windows user's email when one exists.

The shared libraries have been renamed underneath this code, and the other presenters being updated alongside it show the same pattern. The password resource now lives under `Shared.Res.RS`. The URL keys are now `Xid_WebServices`, `Xid_Account_Creation` and `Xid_Recovery`, and the prefix value is `UrlPrefixEnum.WWW`. The login type is `UserLoginTypeEnum.Xid`. I map each old name to its new one one-for-one, so the presenter asks for the same logical thing as before and no flow changes.

Two compile problems are about name resolution rather than renames. This class sits in the `Ixrerio.MP.Proj.Presenter.App` namespace, so a bare `App` probably binds to that namespace instead of the class that has `LaunchAppForFile`. I qualify all three call sites as `Core.Sys.App.LaunchAppForFile`. I prefer that to adding a `using` alias named `App`, because an alias with the same name as the enclosing namespace segment would be confusing to read. `InstanceType` is probably ambiguous too, given the namespaces this file imports. A file-level alias, `InstanceType = Core.Data.InstanceType`, fixes `InstanceType.Admin` without touching the call. It matches how the login presenters handle their ambiguous names, such as `LoginResult` and `ApplicationRegionEnum`.

The behaviour I need to keep is easy to break through a wrong mapping. The account-creation URL must still be the one that takes the `?e=` query, and it must still be added only for `Hired3` when an email exists. Recovery must map to recovery, not account creation. Both user lookups must use the same login type, or the check for an already-associated Fendanex ID becomes inconsistent across the current and Admin instances. The endpoint path stays appended to the web-services base exactly as it is now. I should also confirm that `UrlPrefixEnum.WWW` produces the same host prefix the old `Www` did, and that `Shared.Res.RS.PASSWORD_REQUIRED` holds the same text. Both points still need a look in the shared code.

For tests, I want to pin down a few things. Submitting with `ShowPassword` set and an empty password must raise the password-required warning and make no network call. The `XidClient` URL must be built from the web-services key with the unchanged path. Both `GetByLoginAsync` calls must pass the Xid login type, one with the model's instance type and one with `Admin`. The get-ID action must produce the account-creation URL with `?e=` only under `Hired3` when an email exists. The forgot-password action must produce the recovery URL. Beyond that, a clean build of the project is the main check that every renamed symbol has been caught.